The discovery code carries needless clutter that makes it harder to read and trips compiler and analyzer warnings. There are temporaries assigned once and used once, a variable that only repeats another, and locals that are set but never read. One boolean condition uses a non-short-circuit OR, with a comment that misreads why. I want these spots tidied so the code reads plainly and the warnings go away. Discovery, port binding and service-removal behaviour must stay exactly as they are.

In the listener setup loop, a local `Port` is computed as `_Port1 + i` and used only in the `Bind` call. I can put the expression straight into the `IPEndPoint` with no change in meaning. The four clients still bind to `_Port1` through `_Port1 + 3`, with `ReuseAddress` set before `Bind` as the comment requires. In `ParseResponse`, `uniquekey` starts as null, is set to `key` just before the lock, and then only feeds `_Services.Remove` and `ServiceRemovedEventArgs`. Using `key` directly gives the same behaviour and removes the variable.

The `isDevice | isControl` condition works, but the comment calls `|` the way .NET does boolean OR, which is wrong. For bools, `|` evaluates both sides, while `||` is the idiomatic short-circuit form. Both operands are plain locals with no side effects, so switching to `||` can't change the outcome. I'll drop the comment rather than correct it, since `||` needs no explanation. I'm not touching the surrounding XML reader logic.

The same sweep applies in related files. A `Port = 2467` literal becomes the existing `_Port` field. An unused `APISession` instance goes, along with an unused `NetEnabled` read and a copy-only `item` variable. An empty static constructor goes too, and an `isAdded` flag that is assigned but never read. I need to check that `_Port` really equals 2467 so the receiver keeps the same port. Tests should pin the listener ports and confirm that `ServiceRemoved` fires with the right key when a device's keys change.